The world map tests check that a quest can be started from the map and that each refusal is shown, but nothing checks what happens once the quest actually starts. A starting quest should field the party the user selected, with its warriors in slot order, each carrying one prayer. After the battle ends, the end report should give back the uru and skull totals the user had before the quest, plus what the quest earned. Without a test covering this, a wrong party or wrong score baseline could go unnoticed.

Today the world map tests drive QuestStart and assert on the refusals and on the started quest_id, but they stop at that point. Reaching the battle itself goes through WorldMapTask2's OnQuestStart, which is non-public. I plan to call it by reflection with MasterQuestData.ByQuestID(1), the same way the program would after a map tap, and then wait with RunUntil until the ActionPartTask it sets up has a gameEndReport. I'm using that as the sign that /quest/start has returned and the battle data is in place.

For the party, I'll read UserData.userData.partyList at selectSlot and map warrior1..3 serial ids through GameData.GetWarriorParam to their warrior_name. Then I'll compare that sequence against the names in part.partyInfo.fighterInfoList. Comparing sequences pins down slot order, not only membership. A separate distinct-count of 3 guards against a fixture where one warrior fills every slot, since that would pass the order check for the wrong reason. Assert.All with Assert.Single on each prayerInfoList covers the rule of one prayer per warrior.

For the score, I'd rather not fake a GameResult. I'll run the real battle core: Logic.Initialize, Ready with the task's stageInfo and partyInfo and a fresh UruSkullScore, then Start. Next I add a Sky uru, have the first fighter catch it, and reserve a retreat so the fight ends quickly and predictably. Before all this I record user_uru1 and user_dokuro from the fake server's account, and using Sky for the caught uru assumes it maps to that uru1 field. After handing the result to part.gameEndReport and waiting for its callback, startUruSkullScore should equal those recorded values. totalUruSkullScore's Sky count should be one higher, which shows the end report derives the starting score from the server totals minus this quest's gain. I'll call Logic.Clear afterwards so later tests don't inherit a running battle. The wait bounds (600, 400, 300) are generous loop counts, not timings.

The new code needs System.Collections.Generic for the List and the ValriNex namespace, which probably holds Logic, FighterInfo and MatterType. Its name is unclear to me, so I'll just import it. The gacha test is being tightened in the same spirit, so that end report also checks real content: one rescued prayer added, with the right master id.